When several jurors ask for their attendance report at the same time, one juror can get a report built with another juror's pool, panel or juror ids. This happens for both the byte download and the report-response endpoint. The attendance report's parameters are stored on a shared, cached report object, so requests that overlap overwrite each other's values. Each request must produce a report for exactly the juror whose validated logon made it, even under concurrent load. This matters because attendance reports carry personal juror data.

Both report paths in AttendanceController call LoadAttendanceReport with ids taken from the validated logon or token. The doc comment on that method says it writes the parameter values onto the cached Report instance itself, so concurrent requests share and overwrite them. The first path then passes the report to ServiceLocator.ReportRunnerService.GetReportDataTableAsBytes. The second resolves an IReportModel by the upper-cased ReportType and calls GetReportResponse. Between setting the parameters and actually running the report there is a window. In that window another request can reset the parameters on the same object, and the report then runs with the other juror's ids.

The code itself points to two fixes. One is to clone the Report per request, but that needs knowledge of how Report is cached and copied, and whether the runners depend on the cached instance. The other is to serialize the set-and-run section. I'm choosing a private static lock object, AttendanceReportLock, shared by both endpoints, because both mutate the same cached instance. The lock has to cover the load and the whole report execution, not just the load. In the bytes path I declare reportData outside the lock, so the empty-data check and the response building happen after the lock is released. In the response path I return from inside the lock. The cost is that attendance reports are generated one at a time, which I accept for this low-volume feature. I also update the doc comment to say callers hold the lock. The null-report case still returns the error message from inside the lock, and the second path still throws on a null report, which the existing comment already notes. A plain lock only works within one process. Other places that load this cached report probably need a look too.

A test should run many concurrent requests with different juror ids against a stubbed report runner that records the parameters it sees. It should assert that each result matches its caller's ids.